Three problems with Enigma and Neutrino boxes. First, reading an EPG reply that has no reference element hangs the program. The same happens when the event being looked up lacks a description, genre or details element. Second, a box that is in radio mode is never reported as being in radio mode. Third, on a Neutrino box, bouquet names with non-ASCII characters such as umlauts come out garbled, at least on a NeutrinoHD. Incomplete EPG replies should give empty or partial text instead of a hang. Radio mode should be reported correctly, and bouquet names should read correctly on every Neutrino box.

The EPG code walks an XmlTextReader forward until the current node's Name matches a given element: "reference" in the quick read, then "description", "genre" and "details" inside the matching event. The only exit from each loop is a name match. Once the reader reaches the end, Read returns false and Name stays empty, so a missing element makes the loop spin forever. I add a check on the reader's EOF to each of these four loops. The read that follows each loop then finds nothing, and at the end Value is probably empty. A missing element therefore adds empty text to str2 and does not hang. I keep the existing structure and do not rewrite it with ReadToFollowing. That keeps the change small and keeps the "read once more to reach the value" behaviour the rest of the code depends on.

For the box mode, the radio branch tests boxmode for "<mode>0</mode>". That is probably the value the tv branch before it already matches, so the radio branch can never be reached when the box reports 1. The radio branch should test for "<mode>1</mode>". I should still look at the tv condition to confirm it really checks 0, so the two branches don't overlap.

For the bouquet XML on Neutrino, the current code fetches the text with GetHTTPFile. It then turns that string back into default-code-page bytes and decodes them as UTF-8. GetHTTPFile already decodes as UTF-8 for a NeutrinoHD, so on that box the text is decoded twice and non-ASCII characters are mangled. On the other boxes, the round trip through Encoding.Default is the only conversion. I want one UTF-8 decode regardless of the model. Reading through InetReadFile with HTTPGetTimeOut and the options that decode as UTF-8 does that in one step. That is better than adding a model check around the re-encode. I still need to check what InetReadFile's two boolean arguments mean, to be sure they give exactly one UTF-8 decode and the same timeout handling as GetHTTPFile.

Tests should cover these cases:
- An EPG string with no reference element, which must return.
- An event missing genre or details, which must give partial text and not hang.
- A boxmode reply containing "<mode>1</mode>", which must be reported as radio, and one containing 0, which must still be tv.
- Bouquet XML with umlauts on both a NeutrinoHD and an older Neutrino, where the names must match the source exactly.